The rule-checking part of the update engine is hard to follow and hard to test because the fields it relies on have meaningless names. These are the rule table, the current item's row in it, the update and delete rule filters, the chosen item action, and the per-item "rule passed" flag. Anyone reading how an item is judged against the metadata rules has to track what each opaque field means. Tests that set these fields are just as unreadable. I want these fields to have descriptive names everywhere they are used, with no change at all to how rules are evaluated or items are processed.

The rule logic itself is simple once it can be read. ClearCurrentRow deletes the current row and empties the rule table. LoadCurrentRow copies a source row's ItemArray into the current row, creating it with NewRow if there is none. The three fill routines each walk targetList.Fields and write a converted value into the current row under the column name plus a suffix: one works from an item's Fields, one from a folder's Values, one from a file's Fields. Dates are shifted by the list's time zone, integers and doubles default to zero, booleans map to one of two strings, and anything else is stored as text. The two validation methods clear the table, add the current row and accept changes. They then Select with either the update or the delete filter, and the result is Satisfied only when exactly one row matches. The trouble is that every one of these steps refers to XDP31, qFzLeZ, ga, NcQwL and eo. The same opaque style reaches into other files: eq for the rule outcome that PrepareItem sets and ProcessItem reads, and ek among the defaults reset at job start.

The cause is purely naming. Nothing in the behaviour is wrong for this task, so the fix is to rename. The rule table becomes ruleTable, the working row currentRuleRow, ga updateRuleFilter, NcQwL deleteRuleFilter, and eo itemAction. On the other side, eq becomes rulePassed and ek becomes ruleDisplayText. I considered leaving the fields alone and adding comments, or adding well-named properties that forward to the old fields. Comments would not help the tests, which assign these fields directly. Forwarding properties would leave two names for one piece of state, which is worse than either name alone. A straight rename keeps exactly one identity per field.

I'll leave the names I don't yet understand as they are. That covers the c.s.* string accessors, hm, es, er and the other neighbouring fields. Renaming one of those without being sure of its role would just move the confusion somewhere else. The accessor calls stay exactly as they are, because the column names and messages come from them.

The rename has to be complete across the project. Beyond this file, that means the defaults reset where itemAction starts as UpdateOrCreate and both filters start empty. It also means ProcessItem's branches on Delete and DeleteAttachments, the per-item reset that clears rulePassed, PrepareItem's check that skips value mapping for deletes, and the choice between DeleteRuleSettings and UpdateRuleSettings for ImportIfRuleSatisfied. Doc comments that mention eo or eq should use the new names too. The engine tests that poke these fields need updating as well. One edge case needs a look before I rely on the compiler alone: anything that reaches these fields by their string name, such as reflection or serialization, would not fail to build and would quietly break.

I must keep the control flow identical while editing so many similar lines. The equality checks against System.String.Empty stay. So does the check that treats itemAction 0 the same as UpdateAll, the exactly-one-row test, and the arguments passed to the log calls. Both fill and validation still guard on the table being non-null, and the fill routines lazily create the row with NewRow.

The existing engine test is the right pin, with only its field names changed. It adds a Status column and builds a fresh row for each check. It expects a joined update filter to read "(Status = 'Final') AND (Status <> 'Draft')" and to be Satisfied for Final and NotSatisfied for Draft. A filter on a missing column should give ErrorOccurred with the column named in the message. Switching to Delete with a delete filter should give Satisfied and NotSatisfied as appropriate, and CreateNew should give ErrorOccurred. If all of that holds unchanged, the rename has preserved behaviour.